This room form can only be opened by a caller that already hands it a room (tRoomEntity). When it is opened directly from the menu, there is no room, so it cannot work properly. Opened that way, it should ask for a room number (room name or Id) and then carry on with that room. If the user cancels, or the room does not exist, the form should close instead of opening empty.

The Load handler sets dateTimePicker1 to now, disables it, and branches on 申请模式. It assumes tRoomEntity is already set. When the form comes from the menu nothing sets it, so later code probably works on a null room. I want a small guard at the top of the try: if tRoomEntity is null, prompt for a room and, on failure, Close and return before anything else runs. Callers that pass a room keep the same path, because the prompt only appears when tRoomEntity is null.

The lookup goes through DBServiceHelper.businessDbHelper.Fill against tRoom. It excludes deleted rows with isnull(DeletionStateCode,0)=0 and matches either SText or Id through a single parameter @No. The first row builds tRoomEntity(DataRow). I'm using FrmInputBox because the sibling forms use it for the same purpose. If no row matches, the user sees FrmMessageBox with the entered text and the method returns false, the same as a cancel. Tests should cover: cancelling closes the form; an unknown or deleted room shows the message and closes; entering either the name or the Id opens the form for that room; and a caller that passes a room sees no prompt at all.